An ACKKeepAlive frame that arrives when no keep-alive is outstanding should be quietly consumed on both the trade and the market connection. The frames that follow must still reach the listener, so a stray or late ack cannot stall or disrupt the feed.

The readers for the trade and market streams handle ACKKeepAlive as the reply to a keep-alive they sent themselves. I still need to check what they do when no keep-alive is pending. An unexpected ack probably either breaks the read loop or gets passed on like an ordinary frame. Either way the next OrderUpdate or PriceUpdate could be lost. I want both readers to accept the ack in any state, drop it, and carry on reading. I don't want to tighten the pending-state check instead, because a late ack after a timeout is a normal thing to receive.

The test writes the ack first, which should be before any keep-alive goes out, and then writes a real frame on each connection. Because it reads the very next recorded event, it pins down two things. The ack must not raise any callback. The following frame must still arrive as OnOrderUpdated with ClientOrderID P-7, and as OnPriceUpdated with contract A, parsed from EX\A\1.